In the report ordering panel, the move-up and move-down buttons misbehave when the saved Orden values of the reports have gaps, or do not start at 0. A report can fail to move, or be sent to the wrong slot, and the last or first row is not always recognised. Moving a selected report should go exactly one place up or down in the list as shown, whatever its stored Orden value is.

Right now btnBajarConsulta_Click and its move-up counterpart treat _consultaOrdenar.Orden as the row's position in _backupInformes. The move-down handler returns early when Orden equals _backupInformes.Count - 1, and the move-up handler returns early when Orden equals 0. Otherwise each passes Orden ± 1 to ReordenarConsultas. The existing comment admits this works only while Orden runs from 0 to Count - 1 with no gaps. Once a report is deleted, or values are saved out of sequence, Orden and position drift apart. The bound checks then miss the real ends, and the target index lands on the wrong row, or even past the end of the list.

I'll get the position from _backupInformes.IndexOf(_consultaOrdenar) and use it for both the early-return bounds and nuevoOrden. I won't renumber Orden before each move. Using the index is smaller and needs no extra writes. This assumes _backupInformes is kept sorted the way it is shown, and that ReordenarConsultas treats its second argument as a list position. Both still need a look. IndexOf compares by reference or Equals, so the selected item has to be the same instance held in the list. If it is missing, IndexOf gives -1 and a move-up would pass -2, which I should check. Tests should cover gapped Orden values such as 0, 2, 5: moving the last item down and the first item up should do nothing, and moving a middle item should swap it with its neighbour.